Several source files carry using directives for namespaces they no longer reference, such as Revit UI, selection, extensible storage, structure, and several REX and DALVITIX namespaces. These add noise and hide the file's real dependencies. They should be removed, and everything must still build.

This file imports Autodesk.Revit.UI, Autodesk.Revit.UI.Selection, Autodesk.Revit.DB.ExtensibleStorage, REX.Common, REX.Geometry, REX.Geometry.Extensions and DALVITIX.R2G. It also defines a RexFamText alias for REX.ContentGenerator.Families.Text. From what I can tell, nothing in the file uses types from these, and that still needs confirming with a build. The two sibling files also import Autodesk.Revit.DB.Structure without using it. I am dropping the unused directives and keeping the ones that are used, including the Point, Color and ComboBox aliases that resolve clashes with Revit types. Families stays imported, so dropping the RexFamText alias is safe only if no code refers to that alias by name.

Pruning directives can change overload or extension-method resolution. REX.Geometry.Extensions is the main risk here, because an extension call would otherwise bind silently. Removing a namespace can also make a type name resolve through a different remaining namespace, so I need to check for that too. The real test is a clean compile with no new ambiguity errors and unchanged behaviour.